At start-up, when the app asks the user for a manifest file before the main window has appeared, no file dialog shows up under Avalonia 11, so the user cannot pick a file and the prompt stalls or fails. If the dialog ends faulted or cancelled, reading its result can throw. The file prompt has to appear and work even when the owning window is not yet visible. Closing it must not shut the application down, and cancelling must give an empty result instead of an error.

Right now the open-file path calls ofd.ShowAsync(Owner as Window) and, in the continuation, reads t.Result directly. Under Avalonia 11 a dialog parented to a window that has not been shown yet simply does not appear, and that is exactly the case for the start-up manifest prompt, where Owner exists but is not visible. A faulted task would also make t.Result throw inside the continuation, so cancellationTokenSource.Cancel() would never run and the wait loop would hang. I will guard with t.IsCompletedSuccessfully and treat anything else as null, which becomes string.Empty.

Showing the real owner early is wrong because it would flash the main window before start-up finishes. So when Owner is a Window that is not visible, I create a tiny undecorated host window, kept off the taskbar, show it, parent the dialog to it, and close it in the continuation. The risk is that closing it counts as the last window closing and the lifetime shuts the app down. While the host is up I switch the IClassicDesktopStyleApplicationLifetime to OnExplicitShutdown. I restore the previous mode from a posted dispatcher callback after Closed, so the shutdown check on close sees the explicit mode. If the mode is already explicit, or there is no desktop lifetime, I leave it alone. When the owner is visible the behaviour stays as it is. Tests should cover a dialog with a hidden owner, that the app survives after it closes, that the shutdown mode is restored afterwards, and that a cancelled dialog returns an empty string. GetFolder probably has the same problem and still needs a look.